Uploading a guidance path as a CSV of longitude/latitude comes out wrong at short range. Two points only 0.00001° of latitude apart should land about 1.11 m apart after conversion to local metres, but the converted track is noticeably off. Small paths, like a few metres around a launch site, end up distorted or snapped to coarse steps. Parsing and converting should keep full precision, so that closely spaced geographic points, and large projected X/Y or East/North values, produce accurate offsets from the first point.

Right now the path loader parses each coordinate as a double with the invariant culture, but then stores it straight into a `List<PointF>`, which casts both values to float. Only afterwards does it take the first point as the origin, subtract it, and, for geographic input, scale by π/180·6378137 (with cosLat for east). A float carries about seven significant digits. With a latitude near 30.5, the spacing between neighbouring float values is a few millionths of a degree, so a 1e-5° step rounds to a different multiple of that spacing and ends up as a wrong number of metres. Large projected coordinates such as eastings in the hundreds of thousands lose sub-metre detail the same way. Even cosLat is taken from the already-rounded y0.

The fix is to keep the raw coordinates as doubles until after the origin is subtracted. I'll store each pair as a `Tuple<double,double>` and read `Item1`/`Item2` where the code now reads `X`/`Y`. The method still returns `PointF` values. Once the offsets are relative to the first point they are small, so float is enough for them. I could add a small double-point struct, but a tuple does the job without adding a new type. Subtracting on the fly while parsing would also work, but keeping the list leaves the origin logic and both the geographic and planar branches as they are.

A test should pin this down through the UI. It should write a two-row longitude/latitude CSV whose latitudes differ by 1e-5, run "上传制导路径", and check that the guidance control's track has two points. It should also check that the second point's Y equals 1e-5·π/180·6378137 to two decimal places, a tolerance the float-rounded version probably misses.